Buying a second chance with coins does nothing visible today: the coins are taken, but the player is left on the second-chance screen with no confirmation. Choosing Quit there skips ranking-name entry and play counting. Purchase should confirm, and quitting should finish the match properly.

In ButtonManager, the branch where CurrencyManager.Instance.DecCoins(PRICE_SECOND_CHANCE) succeeds is empty, so the coins go but nothing follows. SecondChance_Quit jumps straight to the GameOver scene through SceneManager. That skips the end-of-match path that SceneProperties now routes through GoToGameOverScene: it bumps the play count and opens the keyboard for a ranking name when the score beats the last ranking entry. It also leaves a second way to reach game over that could drift from the first.

For quit, I start SceneProperties.Instance.GoToGameOverScene() as a coroutine instead of duplicating that logic. It is an IEnumerator that waits for the keyboard camera to close, so calling it directly would do nothing. For the successful purchase, I show a modal with AddModalPopupWithYes and Strings.AfterPurchased.AFTER_SECOND_CHANCE_100, whose yes handler is SecondChance100ButtonOk. I still need to check that handler removes the layers and calls SecondChanceStart so play resumes with full lives. Tests should pin down that buying charges the price, clears vehicles and resumes, and that quitting counts one play and reaches GameOver.